An hour-angle constraint given only one limit misbehaves when that limit sits on the "wrong" side of the meridian. An east-only limit of 2.0 or a west-only limit of -3.0 yields an inverted window. Such one-sided limits should give a sensible window reaching to ±12 hours.

When one hour-angle limit is missing, the code fills it in 12 hours away and passes the result through Range12. That wrapping works for the documented examples: west 3.0 gives east -9.0, and east -4.0 gives west 8.0. An east limit of 2.0, though, becomes 14 and wraps to about -10. That puts west below east. The same thing happens with a west limit of -3.0, which becomes 9 and lands west of it. The window comes out inverted, so the run probably falls into the "West HA is less than east HA" range error, or at best gets the wrong window.

Wrapping is the wrong model, because the window is a plain interval from east to west inside -12 to 12. I will subtract or add 12 and then clamp with Math.Max against -12 and Math.Min against 12. This keeps east at or below west, and the comments will give the clamped examples. The tests should keep the east -4.0 case allowed. They should also check that east-only 2.0 is vetoed with an estimate 4 sidereal hours out, and that west-only -3.0 is vetoed with an estimate 14 sidereal hours out.